Tutorial 04, the hospitalization tutorial in the Campaign tab, has no end-to-end check. It should be possible to start it from the title screen's Campaign list and page through every message with Next, from the welcome to the last step. Along the way the camera has to be on the right floor for each step: the ground floor for the emergency department's observation room and trauma center, and floor 1 for general surgery's wards, the ICU and its staff areas. The final Next should return the player to the title screen. Without such a check, regressions in this tutorial's flow go unnoticed.

The trauma test class already drives a sandbox game and checks that accepted crash patients are treated and then released. It uses SandboxTests helpers such as RunUntil and ExitToMenu. Nothing yet covers tutorial 04, which walks the player through hospitalization across two floors. Its step sequence and floor switching can break without anyone seeing it. It includes the emergency department's trauma center, so this class is a reasonable home for it.

I'll start the level the way a player does. I'll open the chooser through SandboxTests.OpenSandboxChooser and invoke the campaign button's onClick. Then I'll find the MapPanelController whose m_level.m_id is LEVEL_TUTORIAL_04 and click it, and load with StartAndLoad. Going through the real UI is better than loading the level by id directly, because it also proves the campaign list exposes the tutorial. The code needs Button, so the file needs a using for UnityEngine.UI. After one frame, I'll take the Next button from TutorialController.Instance.m_tutorialTextBoxNextButton.

I'll walk a fixed list of message ids. At each one I'll assert TutorialController.Instance.m_state.m_currentMessageLocID equals "TUTORIAL_TEXT_" plus the step name, record Hospital.Instance.m_currentFloorIndex, click Next and run a frame. Asserting the exact order catches skipped or reordered steps. Recording floors in a dictionary and checking a few afterwards keeps the loop simple. One frame per Next is probably enough if advancing is synchronous. If a step waits on a camera move, it may need RunUntil instead; that still needs a look once it runs.

The test should pin down these floors: the trauma center overview on floor 0, and the normal-ward, high-priority-ward and nurses' checkup steps on floor 1. After the last message, HOSPITALIZATION_END, one more Next should leave EngineLoop.CurrentScene as "title_screen". That is why this test does not call ExitToMenu the way the existing test does. I'll wrap everything in RunLogged so a failure shows the engine log. Any mismatch in the message text order points straight at the step where the flow goes wrong.